The game's test classes put opening braces on the same line as the namespace, class, method and property declarations (K&R style). The rest of the C# codebase, and the usual C# convention, puts each opening brace on its own line (Allman style). The mismatch makes the test files look foreign, adds noise to reviews, and causes editor or formatter settings to fight each other. The garage tests and the other test classes should use own-line braces for namespaces, types, methods and properties. No test names, bodies or assertions should change.

The garage test class opens each block with the brace on the declaration line. This holds for the `Game.Tests` namespace, the `GarageTests : GameTest` class, the private helpers `Garage`, `Vehicle`, `Saved` and `Level`, and every `[Fact]` method, such as `TheShowroomOpensOnTheLastVehicleAndNextAndPreviousChangeItsLabels` and `ShipStatsStartFromTheDataAndSurviveARestart`. The customization, social and endless test classes are written the same way. So the difference is not a one-off slip. These test files were written in their own style, and I want them to match the C# convention of putting the brace on its own line.

There is no behaviour to fix here, only layout. I am limiting myself to moving each opening brace that follows a namespace, class, method or property declaration onto a new line at that declaration's indentation. Single-line bodies such as the `get { return ...; }` accessors in the customization tests can stay on one line. Lambdas passed to `Find` and the inline `(bool success) => { }` in the social tests also stay as they are. Splitting those would make the code longer without making it easier to read, and brace-on-own-line conventions usually allow compact accessors and lambdas. Statement bodies such as the `for` loop in `ClearWave` have no braces to move.

I could leave the tests alone and only change the editor settings, or run a formatter over the whole solution. A solution-wide pass would touch production code and would mix a large reformat with anything else in flight. I will keep this to the test classes, do it in one sweep across all of them so the folder ends up consistent, and probably check the other test files in the same folder too. Method bodies, string literals and comments, including the Chinese UI strings like "波次 1" and "机甲战争", must come through byte-for-byte identical. I should watch that the file encoding is preserved so those literals still compare correctly against what `Run("show ...")` returns.

The main risk is a mistake that changes meaning. For example, I could break the `/// <summary>` doc comments away from the members they describe. Or I could misplace a brace so that an attribute like `[Fact]` no longer sits directly above its method. A misplaced brace will show up as a compile failure or a test that xUnit no longer discovers, but a doc comment cut off from its member only draws a compiler warning at most.

The check is that the test project builds and that xUnit discovers and runs the same set of facts as before, with the same results. Nothing new needs to be asserted, because the tests themselves are the thing being reformatted. What matters is that the test count and names stay unchanged, and that no test's outcome moves because of this layout work.